The left and right paging buttons on the pack selection screen misbehave. After one press, further presses are ignored, because the "a move is in progress" state is never cleared. Each button also moves only one of the two page counters, so going right and then left does not land back on the same page. Paging should advance one page per press, wait for the current move to finish, and let left exactly undo right.

Today LeftButtonIsPressed and RightButtonIsPressed set buttonIsPressed to true and start the swipe. Nothing in this class ever sets it back to false, and the existing comment admits that later presses depend on someone else resetting it. AfterLeftButtonPressed and AfterRightButtonPressed are empty, and they are the natural place to reset it, since they run when the move ends. That gives the intended behaviour: a press waits for the move before it, without adding a separate timer or flag. The counters are the second problem. The left press decrements only previousPageCount, and the right press increments only nextPageCount. The two counters drift apart, and the page fetched by GetPhrasePacksPage no longer matches where the grid sits. I'll move both counters together in each direction, so one press shifts the window by exactly one page.

I still need to confirm that UISwipeManager really calls the After callbacks on every completed move, including moves at a boundary. If it does not, buttonIsPressed stays stuck. A test should press right twice and check that the grid steps once per settled move. It should also check that a right press past the last page leaves the position unchanged, and that left returns to the earlier position.